Machine objects that are created but never initialized, such as the placeholder panels in the main window, throw a NullReferenceException on the finalizer thread when they are collected. That can bring the app down. These objects should finalize quietly when no job manager was ever made.

The ~DWX52D finalizer assumes _jobManager was set by CreateJobManager. It detaches MillingInfoExtractedEvent, JobEndEvent, JobCancelEvent and the other handlers with no check. The parameterless constructor makes no job manager, so a DWX52D built only as a placeholder reaches the finalizer with a null _jobManager. The first unsubscribe then throws on the finalizer thread. I return early when _jobManager is null. The doc comment drops its old assumption and says that an uninitialized machine has no job manager. I keep the handler removals as they are, so they still mirror CreateJobManager.

The same pattern is in the sibling classes DWX53DC, DWX52DC and DWX52DCi. A shared RemoveJobEvent helper has it too. Each needs the same guard, and I should check whether other models copy this code. A test should construct a machine without initializing it, force GC.Collect plus WaitForPendingFinalizers, and assert that nothing throws.